The comment above the module lookup in the safety ESI converter says the module ident comes from the ModuleOrderIdent attribute of a Device element inside the module. That is not where the compared value comes from, and it misleads anyone writing ESI files or tests. The comment should name the actual source.

The lookup loads each module into an EtherCATInfoDescriptionsModule. It then keeps the module only when safetyModuleTMP.Type.ModuleIdent equals stModuleIdent. The condition itself goes through the Type element, so the comment's mention of ModuleOrderIdent under Descriptions/Devices/Device describes something the code does not read. The ESI text I build for the new converter tests follows this too: each module starts with a Type element that carries a ModuleIdent attribute. I fix the comment, not the code. The code reflects how modules are written and selected, and only the prose is wrong. I keep the remark that the match is case-sensitive and exact after trimming. The comparison itself is the case-sensitive == in the condition, though, and any trimming would happen inside the ModuleIdent property, so I still need to check it there rather than trust the old comment.

Nothing else in the method changes. The tests should pin down the selection rule. A module whose Type ModuleIdent equals the ident passed to GenerateDevice is the one converted. A request with an ident that differs, even only in letter case, probably finds no module. That outcome still needs a look at what the converter does when nothing matches.